In the camera rotation code, the yaw floor assignment (xMinLimit, taken from the campos0 anchor's local yaw minus 15) appears twice in a row. The duplicate adds noise and a second scene lookup each frame. Keep the clamp behaviour identical and say it only once.

In CamRotate, the branch that ties the yaw floor to the cab camera anchor sets xMinLimit twice, on consecutive lines, with the same expression. That expression walks from Game.inputController.cameracontrols.train_player to its first child, finds "campos0" and takes its localEulerAngles.y minus 15. Nothing between the two assignments changes the transform, so the second one only repeats the FindChild lookup and gives the same value. Then x is clamped against xMinLimit and xMaxLimit, and y against yMinLimit and yMaxLimit. I am dropping one copy. I am not caching the anchor, because that would change when the value is read, and this is a pure tidy-up alongside similar cleanups in CameraControls, PlayerTrainManager and TrainManager.

The comment above the branch stays as it is. It still describes the behaviour: the floor follows the anchor and the ceiling comes from CameraControls. The braces need a check after the edit, because the assignment sits at odd indentation inside a conditional, and the ClampAngle calls must stay outside it. A test should pin down the clamp. With an anchor yaw of 10, xMinLimit is -5, and x below that clamps to -5 while xMaxLimit is untouched.